The BDD-based lattice (LatticeBasedOnBDD) cannot yet take part in matrix and vector analyses the way FiniteLattice can. It has no way to compute a linear combination, meaning multiplicands that express a target vector over a set of vectors, together with whether such a combination exists. There is a second problem: redefining the feature variables leaves names from the previous definition in the lookup table, so stale features linger. BDD lattices should work in linear-combination analyses, and each new variable list should start from a clean slate.

Today initialiseVariables reinitialises CUDD and creates a fresh CUDDVars, but it does not empty the name dictionary dic. A second call therefore keeps entries from the first list, and those map names to variables that no longer exist in the new CUDD instance. Clearing dic right after the new vars are created fixes that. Names added before a rejected word are still kept, as the existing comment says. That behaviour stays as it is.

LatticeBasedOnBDD has no LinearCombination, so the generic matrix code cannot solve systems over it. I use the usual residuated-lattice construction. For each vector set[i], I start the multiplicand at One(). Wherever set[i][j] is not below vec[j], I meet it (*) with the residual vec[j]/set[i][j]. This gives the greatest candidate. Then, for each component j, I check that vec[j] equals Matrix.multiplyVectors applied to getColumn(set, j) and the multiplicands, and CombinationExists is cleared on any mismatch. I build the result with field assignments and no new, which relies on LinearCombination being a struct; that is worth a look. Every set[i] needs at least vec.Length entries, and I document that rather than check it.

Alongside this work, Form2 and Program need to treat "-LatticeBasedOnBDD" entries like "-FiniteLattice" ones and register a BDDModel. Tests should pin three things. Re-initialising with a different variable list must not keep old names. A vector that is an exact combination must report CombinationExists true, with multiplicands that reproduce it. A vector that cannot be reached must report false. An empty set is also worth checking.